At the start of a round the coin counter is not really at zero. The call that draws the initial coin text also counts one coin toward the first power-up slot, so every round starts one coin ahead. Rounds should start with zero coins collected, while the initial coin display still shows.

In the setup method I reset coinsCollected to 0 early, then pick the slotsHolder and compute coinsToAppearSlot as numberOfCoinsToHavePowerUp divided by slotsHolder.childCount. Last, I call HandleonCoinCollect(0) to draw the starting coin text. The existing comment says that call also counts one coin toward the first slot. So because the reset happens before the call, the handler's increment stays, and the player starts one coin into the first slot's quota.

I could make HandleonCoinCollect skip the increment when passed 0. But that handler probably runs for real pickups too, and changing it risks other callers. It is simpler to keep the call for its display side effect and reset coinsCollected right after it, dropping the earlier reset. I need to check whether the handler does anything else, such as lighting a slot, from that stray coin. If it does, resetting the counter afterward would not undo it. A test should start a round and check that coinsCollected is 0 and that the first slot appears only after coinsToAppearSlot real pickups.